The field-type enumeration in the vault object metadata has been renamed (Checkbox to Boolean, Datetime to DateTime, and others), so the generic filter code that maps field types to conversion types no longer builds. It needs to follow the new names so boolean and date-time filter values keep converting correctly.

In the generic filter code, a switch on the field's metadata type picks the CLR type that filter values are converted to. Number maps to decimal, Checkbox to bool, and Date and Datetime both map to DateTime. The shared FieldType enum now uses Boolean instead of Checkbox and DateTime instead of Datetime. That means these case labels point at members that no longer exist. The fix is to rename the labels and keep each mapping as it is. Boolean still converts to bool, and Date and DateTime still fall through together to DateTime. I don't want to remove the cases and let them go to default, because that would silently change how those values are converted.

The same rename runs through the other view models. Picklist, Lookup, String, LongText, and the sibling filter parser all need the new names too, and any remaining old names still need a search. A test should check that a Boolean field gets bool as its conversion type, and that both Date and DateTime fields get DateTime.